Several test classes each spell out their own copy of the commands that win a new player's first stage, and the copies have drifted: some omit the pause between the two swipes. The tests should all start from one consistent, maintainable definition.

Right now the PlayerAtTheBossStage constructor opens its script with "frames 150", the Block(3,0) left swipe, the Block(6,5) down swipe and "frames 300", with no wait between the swipes. MatchRuleTests has that same short version. ReturningPlayer, StoreTests, HeartTests and PlayJobTests' private WinFirstStage array all put "frames 80" between the swipes. That means the boss-stage setup fires the second swipe before the first one has settled. It probably works only because of timing, and it would break without warning if the first swipe's animation changed.

I'll move the array up to GameRun as a public static WinFirstStage, because every fixture already uses GameRun.Script or Run.Play. Then I'll start the boss-stage script with it, followed by the existing NextBtn/PlayBtn clicks. Because of the added 80 frames, the later stage-two and boss swipes run later. The boss-stage assertions should still pass, but I need to confirm that.